Files sitting inside nested extra folders do not know which learning unit they belong to. Only the top-level folder gets its unit. Anything in a subfolder (or deeper) loses that link. Every item at every depth of an extra folder should carry the folder's learning unit, so actions on those files work.

In both places where an ExtraFolderViewModel builds its subfolders, from subitem.SubFolders and from model.SubItem.SubFolders, it resolves a new child and calls FillWithModel on it straight away. Only after that does it set ParentExtraFolder and ParentLearningUnit. The existing comment already says that children copy ParentLearningUnit when they are created. So while the subfolder fills its own files and subfolders, its ParentLearningUnit is still unset, and those grandchildren copy nothing. The fix is to set ParentExtraFolder and ParentLearningUnit first and call FillWithModel last. I could instead push the unit down afterwards with a recursive walk, but ordering the assignments matches the comment and fixes every depth through the recursion.

A test should build a root folder whose ParentLearningUnit is set. It should fill the root with an outer subfolder that holds a file and an inner subfolder with its own file. Then it should assert that both file view models report the same unit instance. The second assertion is the one that shows the fix reaches depth two.